The single-shot weapons (deagle, m14, m40, super90) fire again as fast as the player can click, so the pause meant to follow each shot does nothing. Each gun should fire at most once per cooldown, and a click during that pause should not spend a round.

Today the Atirando coroutine in cod_super90 checks atirando, reloading and magazine. It then sets atirando, calls Magazine(), plays shooting_super90 and waits 1.0 seconds before clearing atirando. Quick repeated clicks still spend a round each, so atirando probably does not hold for the whole wait. Other code likely clears it or uses it for its own purpose, and that needs a look. I don't want to change what atirando means, because other code may read it. So I'll add a separate esperando flag that only this coroutine sets and clears. The guard will also require esperando to be false. The same fix goes into cod_deagle and cod_m40, which wait 1.0 seconds, and cod_m14, which waits 0.25 seconds.

A click during the wait should do nothing. The reloading and empty-magazine checks stay as they are.

The test should pin down three things. A second click right after the first leaves the shell count at rounds minus one. Waiting each gun's cooldown before every click empties the magazine. The fire sound plays exactly once per round.